In the precise wall check, an opening such as a waist window only counts toward strength when its own wall group holds a solid bearing wall. In a group of virtual walls, an opening made valid by a neighbouring bearing wall still gets dropped. Such openings should count so that opening strength is not understated.

Today SetOpeningsValid walks the group's _walls and sets valid only when it finds a wall with IsSolidWall and Fw_standard() > 0. A group made only of virtual walls, meaning openings with no solid bearing wall of its own, therefore never turns valid. That holds even when one of its openings already has IsOpeningStregthValid set because a bearing wall next to it qualified it. My fix adds a second way into valid: a non-solid wall whose IsOpeningStregthValid is already true. I keep the existing loop and break, and only widen the condition and the doc comment. I don't add a separate adjacency search here. The neighbouring-wall decision is probably already recorded in that flag, so reusing it avoids duplicating the logic.

Order matters here. This only works if the flag is set before the group check runs, and I still need to confirm that in the caller. A test should pin the precise-mode case. A waist window beside a bearing wall should contribute its 1.82 × 0.6 to Qwo_precise for the first storey in X. The precise wall list should then include every row, not just the solid ones.